The sales reminders (销售提醒) are not picking out the right orders. When a reminder is set as "sales amount greater than / less than / equal to X" or "total quantity greater than / less than / equal to X", it should list exactly the orders whose own discounted amount or quantity meets that condition. Today the filter doesn't look at each order's values at all. Every order comes back or none do, depending on some other total. This makes the reminder counts and the linked order ids meaningless to users who depend on them to spot large sales.

In the reminder branches for sales amount and quantity, each case parses the threshold from `re.TimeInfo` into `bian`. It then queries `_orderLogRepository.Table` with a predicate like `p => totalDiscountMoney > bian` or `p => totalNum < bian`. The lambda parameter `p` is never used. The predicate compares a single outer variable against the threshold, so it is the same for every row: either true for all orders or false for all. As a result, `orderLogs` is either the entire order log table or empty. The ids collected from it say nothing about which orders actually crossed the limit.

What the reminder means, going by its messages such as "销售额大于自定义设置的有N条", is a count of orders that individually meet the condition. So the comparison needs to be per row. I want `p.DiscountMoney` for the sales-amount cases and `p.TotalNum` for the quantity cases, compared with `bian` using the same operator each branch already uses for GT, LT and the equality fallback. I could instead keep the outer totals and only decide whether to query at all, but that would still return every order when the total passes. Per-row comparison is the only reading that fits a list of order ids. Keeping the comparison inside the `Where` expression also lets the repository filter in the query rather than in memory. That probably matters on a large order table, though whether the provider translates the decimal comparisons cleanly is worth a quick look.

Edge cases: `bian` is a decimal, and `TotalNum` is compared to it directly. I assume `TotalNum` is a numeric type that converts implicitly, so I should confirm it compiles and translates as expected. The equality branch is the `else` fallback, so any condition value other than GT or LT is treated as "equals". I'm not changing that. `decimal.Parse(re.TimeInfo)` will still throw on a malformed threshold, and that is also out of scope. The outer `totalDiscountMoney` and `totalNum` variables may become unused once the predicates stop referring to them. I should check whether anything else in the method still needs them before leaving them in.

Nothing else in this method needs to change. The message construction and id collection after the query can stay as they are, since they already operate on `orderLogs`.

A test should insert one large order and one tiny order, then add reminders of type `RemindType.XiaoshouRemind`: sales amount greater than a threshold below the large order, sales amount equal to the large order's exact `DiscountMoney`, and quantity greater than a threshold below its `TotalNum`. It should then call `GetAllXiaoshouTX`. The test should assert that the entries referencing the large order's id are exactly those three messages, each counting one order. With the old code, either every order or none would match, so the count would not be 1 and the specific id pairing would be wrong.